SelectionDialog reaches its lookup tables and the export dialog through helpers with meaningless short names: LookupTables.ezi, ExtendedKeyList.fbc, PairTable.fbe, EmptyValue.fbg and ReservedDialogC.grw. Someone reading the dialog cannot tell which call gives the active table, the keyword field, the sort key or the extra filter, or that the export button opens an export dialog. Those helpers should get names that say what they return or do, and the dialog's call sites should use them. The dialog's behaviour must not change. It should just be readable and safe to maintain.

When the dialog opens it asks DialogHelper5.LookupTables.ezi for the table name for currentMode and keeps it in strPriKy. It then sets the item list's source kind and table name, and sets the filter field from ExtendedKeyList.fbc. The sort handler takes its sort key from PairTable.fbe. The keyword-field handler calls fbc again. The filter handler feeds EmptyValue.fbg into ExtraFilter. The export button passes strPriKy and the list's source and target paths into ReservedDialogC.grw. Each call takes only currentMode, apart from grw, and the comments beside them say roughly what each is for. The names themselves say nothing, so every call site relies on those comments.

The fix is a rename, not a new layer. I am giving each member a name that matches its role at the call site: GetActiveTable, GetKeywordValue, GetSortValue, GetQueryValue, and ShowExport for the export dialog. I could wrap the old names in well-named private helpers inside this form. That would leave the cryptic names in place for every other caller, and MainForm2, DialogHelper5 and ItemListControl are already getting the same treatment (ReadLaunchMode, CloseSplash, GetWhereClause and so on). Renaming at the definition keeps the whole codebase consistent.

Nothing may change at runtime. The arguments stay exactly as they are: currentMode for the lookups, and for the export the same StringTable.GetText ids, the "UNI_COL" literal and the same Replace calls on GetSourcePath and GetTargetPath. The setup order in the constructor is important. SourceKind, TableName and FilterField have to be set before the first refresh, so I keep that order exactly. The fbc call appears twice, once at setup and once in the keyword handler, and both must move to GetKeywordValue. If one is missed, the build fails rather than the code quietly misbehaving.

The renamed members are defined elsewhere, in the LookupTables types and Dialogs.ReservedDialogC. I still need to check every other caller of ezi, fbc, fbe, fbg and grw across the project and update them in the same change. I also need to look for reflection or string-based references to those names, since the compiler would not catch them.

Tests should show that behaviour is unchanged. For each mode, the dialog should end up with the same table name, filter field, sort key and extra filter as before. Export should receive the same table name, key list, column literal and cleaned source and target strings. It is also worth checking that opening the dialog still triggers only one list refresh.